When the BOM export to Excel goes wrong, it still reports success. If the target file is locked, the save fails, a worksheet cannot be filled, the export path cannot be built, or a configuration has no table data, the tool writes a log line and then acts as if the export worked. The API caller sees no error and trusts a file that was never written. Every such failure should make the export return failure and put a readable message into the errors list the caller gets back. Excel should also be left in the state it was in before.

The worksheet export method writes each BOM table onto its own sheet. It then saves the workbook under a generated name. Several of its failure paths do not report anything. Building the export path has an empty catch after the too-long-path case, so any other exception there is dropped and the run continues with a path that is unusable. The result of FillWorksheet is ignored, and an exception from it is only logged, so the workbook is saved even when a sheet is incomplete. Worst, the catch around the save logs "Excel export failed!" and then returns true. The same is true in the single-table export method further down. A locked file or a failed SaveAs therefore looks like success to the caller.

The fix is to make every one of these paths fail openly. The catch around the path now logs the exception's message and returns null, which matches the branch for the character limit just above it. I track whether all sheets were filled in a bFilled flag. It takes the FillWorksheet result and is cleared if FillWorksheet throws. If it is false, I return false before touching the file system, so nothing half-written is saved. Both save catches now return false and also add the same message text to Errors. A log line alone helps nobody who calls the API.

The lookup into bomTable.dictTableData2 with the indexer throws KeyNotFoundException when a configuration was added after the table data was loaded. I am changing it to TryGetValue, so the missing entry arrives as null data and not as a crash at the lookup itself. I still need to check where that null then fails. My guess is in BomSheetWriter or the fill. I want that failure to land in a catch that records it in Errors. The other export file's outer catch, "Unable to convert the bom!", is where I expect it to end up. So that catch has to add to Errors and return false as well.

The same pattern repeats elsewhere, and those places need the same treatment. The merge-sheets step should not run when nothing was produced. Its save failure has to add to Errors and return false. The file-name builder has its own empty catch. The interface layer only treats sStatus as a sign of failure. It needs to require Errors to be empty too, and it must not replace the caller's Errors list with a fresh one. Otherwise the messages collected along the way are lost. A failed ReadConfig should stop the export and add its status to Errors, not carry on without a configuration.

There is one more detail. The finally block closes the workbook but never restores sxp.Calculation. I am adding a line there that sets it back to saveCalc. saveCalc is probably captured earlier in the method, and I should confirm that. Putting it in finally means Excel's calculation mode is restored on the early return for unfilled sheets and on a failed save, not only on success.

The tests should pin down the observable contract, not the internals. To make the next free output name unusable, I can create a folder with that name, which makes SaveAs fail. The export should then return no files, and errors should contain a message starting with "Excel export failed!". The same trick on the merged file's name should produce a message starting with "my Sorry, process abort.". Adding a configuration after the table was built should produce an "Unable to convert the bom!" error. A missing INI should leave the INI error in the status and produce no xlsx files.